Music fading in the audio helper is hard to control. Fade durations can't be set, and stopped music players may not be released cleanly. The fade options should read clearly as fade in, fade out, or both. Home-screen music must keep fading in and out as it does today.

In GUI_Base, the home screen restarts the main BGM in two cases: when it comes back from GamePlay, and when g_ForcePlayHomeMusic is set. In both cases it calls PB_Audio.AllMusicStop(false) and then PlayMusic(m_mainBGM, true, PB_Audio.AudioFade.FadeInOut). I am reworking PB_Audio's fade handling so the fade enum names the direction (In, Out, Both), probably with configurable fade-in and fade-out durations. Under that scheme, FadeInOut becomes Both. I could keep FadeInOut as an alias, but two names for one behaviour would keep the old ambiguity. So I am updating the callers: both spots here, and GUI_Main.PlayMainBGM. The immediate flag and the stop-before-play order stay as they are.

It looks like AllMusicStop will no longer have a default argument. GameResultContents must pass false explicitly, and other bare calls still need a look. A test should pin down three things. Music started with a fade-in rises toward the music volume over FadeInDuration and settles at it. Stopping with a fade leaves the source no longer playing. The player object is destroyed and its GetMusic slot is cleared.